The number of levels per world, 120, is written out as a bare literal in every place that turns a global level index into a button or list position, or a world index into a level offset. This covers the level unlocker, the level finder, the flying key card and the level buttons manager. Changing how many levels a world holds means hunting down each copy, and any one that is missed sends buttons, chests and key cards to the wrong level. The per-world level count should come from one shared definition that every one of these places uses.

In LevelUnlockerUI the literal 120 appears five times. It reduces playerInfo.ChestLevelIndex to a chest slot in Start, picks the chest button's LevelButtons entry, reduces PlayerInfo.LevelIndex and the chest index in UnlockLevelsCoroutine, and maps the loop variable i onto a button for AnimateUnlocking. The same literal is used for the same purpose in LevelFinder, FlyingKeyCardController and LevelButtonsManager. That includes world offsets such as wolrdIndex * 120 and levelIndex - wolrdIndex * 120. Nothing ties these copies together.

I am replacing every one of them with a single static count on LevelList, which is the type that already owns the per-world Levels list. I prefer that over reusing the instance's levelList.Levels.Count. The code deliberately treats levelList.Levels.Count as a separate boundary for the no-chest rule (index 0 or equal to that count) and for the bounds check in LevelFinder. Folding the two together would change behaviour, not just tidy it. All the files have to switch in the same step. A world offset computed with one value and a modulo computed with another would point at the wrong buttons.

Some comments, such as "Index modulo 120" in FlyingKeyCardController and "Each world spans 120 levels" in LevelButtonsManager, still name the number. They probably need rewording. A test should set a known count and check several things. Button i of world w should show level w * count + i + 1. UpdateLevelButtonState on a global index should update button index % count. A chest index equal to a multiple of the count should hide the chest button.